The boss-chase test is unreliable in two ways. The raid arenas still spawn wild animals, which can hit the player in the boss's place. The Hellhound_Boss case also brings its gargoyles along. The test should check that the boss alone reaches and damages the player, and Hellhound_Boss should run in hard mode without its gargoyles.

Right now A_boss_beside_the_player_chases_and_hits_it calls Raid(boss) for each boss name. It waits 30 and asserts that the player's hp has dropped below hpmax. That check does not tell me who did the damage. For Hellhound_Boss, the gargoyles that come with it can land the hit, so a boss that never attacks would still pass. The same goes for any stray wild animal in the arena. I am removing Load_Animals from the scene setup in both BossMap and Arena so that only the boss is left. In the test, I add an optional int hard that defaults to 0 and pass it as ("BOSS_MODE", hard) to Raid. Only Hellhound_Boss sets it to 1. That keeps every other boss on its current mode and avoids a separate test method.

Raid probably already accepts extra key/value settings, but I still need to check how it applies BOSS_MODE. I also need to confirm that mode 1 really drops the gargoyles for this boss. Whether 0 matches the default every other boss used before also needs a look. The test should then prove that the boss, with nothing else in the arena, causes the hp loss.